The test helper's reflection flags are named `Private`, yet they also match public members. Reading `Private` at call sites suggests only non-public members are found, which misleads anyone maintaining the tests. The name should say what the flags actually select, at every place they are used.

In `ProgramRun`, the constant `Private` combines NonPublic, Public and Instance binding flags. It is used to read `msgbox_text` from the message box form, to read fields in `Get`, to find methods in `Call`, to reach `fileNameComboBox` on `FileDialog`, and to construct `DataGridViewCellValidatingEventArgs` through `Activator.CreateInstance`. The set includes Public, so the name is wrong. For the event args it matters: whether a public or non-public constructor is found, the flags accept it, and the current name hides that.

I'll rename the constant to `AnyInstance` and leave its value unchanged, so every lookup behaves as before. Dropping Public to make the old name true could break lookups of public members such as `Call` on public handlers. All call sites switch over, including the `dgvSettings_CellValidating` test. No new test is needed. The existing tests compiling and passing is the check.